A Nextcloud file added as a special attachment shows the wrong size in the mail's attachment pane. It reads 32 bytes too large, so a 13-byte file shows 45. The pane should show a Nextcloud file at its real size, as BlueFilesEntry already does. That way users see the same figure everywhere.

Today the size label in the attachment pane does two things. It leaves the text empty for a directory whose size is zero or less. For anything else it formats entry.size through TransferLinkFile.FormatSize, clamped at zero. Every source is treated alike, but the service reports a Nextcloud file's size 32 bytes over, so the pane shows too much. BlueFilesEntry already corrects for this. I take the same rule: subtract 32 only when entry.source is SRC_NEXTCLOUD. Other sources have no such offset, so changing the stored size for every entry would be wrong. Applying the offset at display time keeps the value passed through the context untouched.

The subtraction goes inside the existing Math.Max. A Nextcloud size under 32 then clamps to zero instead of wrapping around in the ulong cast. The directory rule stays ahead of it, so an empty folder still shows nothing. A test should add a Nextcloud file reported as 45 bytes. It should then find a label reading "13 octets" in the pane.